Lists of doubles serialized by our JSON converter lose precision. The default "E" format keeps only about seven significant digits, so values change after a save/load round trip. Doubles should be written with enough digits to be read back exactly, still in invariant-culture exponent notation.

Right now WriteJson walks a List<double> and writes each item as a raw value using item.ToString("E", InvariantCulture). With no precision specifier, "E" means six digits after the decimal point, so 1.5 comes out as 1.500000E+000. That is fine for short literals but cuts every other double to seven significant digits, so whatever reads the JSON back gets a nearby value, not the original one. The fix is to ask for E16, which is one leading digit plus sixteen decimals, seventeen significant digits. That is enough for any finite double to round-trip. I keep the E format, not "R" or "G17", so the output keeps the same exponent shape and any existing reader or fixture that expects exponent notation still fits. Only the mantissa gets longer.

The comment above the loop gives 1.5 as its example, so it has to be updated to 1.5000000000000000E+000. A test should serialize values such as 0.1, 1.0/3.0, double.MaxValue and double.Epsilon, read them back, and assert bitwise equality. It should also pin the exact string for 1.5. NaN and infinity are written as raw, non-numeric tokens, and that does not change here. Any stored expected-output files probably need regenerating.